When an API call fails and there is no queue manager (apiCaller is null), the caller gets CallInvalidResult twice for the same failure. Every call should get exactly one feedback. Also, a failed connection with no HTTP status is wrongly treated as a missing file, which hides network errors from users.

Right now ManageCallResult has a branch for apiCaller == null with a raisedException. It sets call.RaisedException and calls feedback.CallInvalidResult, but it does not return. Control then drops into the general raisedException != null path, which logs the error and goes on to ManageCallExceptions. That path reaches CallInvalidResult a second time, and the doc comment even admits this. I want that branch to be terminal: log the exception with Logger.LogError so nothing is lost, then return. I'm not adding a guard further down, because one clear exit is easier to reason about and matches the other early returns above it. I still need to check that nothing ManageCallExceptions does for a null apiCaller, such as retries, is actually needed. Retries probably need the queue anyway.

Separately, the missing-file check returns true for any HttpRequestException. A connection failure carries a null StatusCode, so it should not count as missing. Tests should pin down that CallInvalidResult fires exactly once when apiCaller is null, and that a status-less HttpRequestException is not classed as a missing file while one with a status code still is.